There is no test for the address search path from KABKT111. A user whose variants forbid the address module (002) gets the address search form PASUCH from KABKT111's client button instead of the address module. Picking an address there with F8 should hand it back so KABKT111 fills in the client's name and city from GLADRES. Nothing checks this hand-off end to end. A change to PASUCH, to its grid, or to how KABKT111 takes in the returned identifier could break client entry for restricted users without anyone noticing. The wanted outcome is a test that covers this round trip.

The existing B04Tests drive forms through the ImProjekt/Dann/Starte pattern, with steps queued and run once the project is started, and they read controls via B03Tests.Teil. For the address search I need a known address row in GLADRES, so the test seeds one directly over ODBC with B03Tests.CnnDBIBS. It first deletes any leftover row with IDENT 990304 so reruns are idempotent, then inserts a row whose NAME1 and ORT values are easy to recognise. I pick a high IDENT that probably won't collide with real data, but that still needs checking against the test database.

The variant restriction comes from the global "VerboteneVarianten". I set it to "002" inside the first step, just before clicking B_BAUHERR1, so the restriction is in place from that click until the run ends. Because it is global state shared with other tests, I reset it to an empty string in a Finally around Starte("KABPR111"). That way a failure mid-run doesn't leak the restriction into later tests. I am not sure whether the restriction is checked again after the click, so resetting only after the run is the safe choice.

In PASUCH I take the grid ADANZ, record the row count, and make the seeded row active by matching the IDENT cell before clicking F8. Selecting a specific row rather than the first one keeps the test independent of sort order and of other data. Back in KABKT111 I read AG_NAME1 and AG_ORT, then close the form so the run ends. The assertions pin down two things. The grid has at least one row, which shows the search actually listed addresses. The client fields read "Bauamt B04/Berlin", which shows the IDENT went back and GLADRES was looked up. If the seeded row is missing from the grid, First throws and the test fails, which is the behaviour I want.